An enemy whose Animation component does not already list the clips assigned in AIAnimation's inspector fails at start-up. Jumping, idle and looping clips are set up by looking up the state by the clip's name. When that state is missing, setting its wrap mode or layer fails, or the clip is silently skipped. Any assigned clip should just work, whether or not it was pre-registered on the Animation. The component should also depend on the project's character motor rather than a bare CharacterController.

Today AIAnimation configures clips by indexing animation[clip.name] directly. It does this for the jumping animation, which gets ClampForever and layer 1 when there is no locomotion, and for each idle animation that takes the loop's else branch, which gets the same treatment. Both paths assume the state exists, so a clip that was assigned in the inspector but never added to the Animation component causes a failure on the wrapMode or layer assignment. SetLoop takes a softer approach: it checks for null and quietly leaves the clip unlooped. That hides the problem instead of fixing it, because the clip will later play without looping, if it plays at all.

I'll add one small helper that returns the clip's state and first adds the clip under its own name when the Animation lacks it. Every lookup in these paths will go through it. Keying the state on clip.name matters because the later animation.CrossFade or Play calls are presumably by name too. That needs a look, but the rest of the script indexes by clip.name, so staying consistent is right. SetLoop keeps its clip null check, and the missing-state branch disappears. Adding the clip is better than skipping it: a designer who assigns a clip clearly expects it to play.

The RequireComponent attribute switches to CharacterMotor. The motor probably requires a CharacterController itself, but I should check that. A test should build an enemy whose Animation starts without the jump or idle clips and then assert three things: Start does not fail, the states exist with the expected wrap modes, and the layer is 1 when hasNoLocomotion is set.